Copying or merging a measurement arc whose fill is not a plain solid colour, such as a gradient or image brush, currently crashes with a null reference. The casts assume the fill is always a SolidColorBrush. Copy and merge should work for any brush type. Solid fills should behave as they do today, and other fills should be carried over as independent copies.

Right now the copy path builds a fresh SolidColorBrush from `(m_oFillColor as SolidColorBrush).Color`. Any other Brush subclass makes the `as` cast yield null, so `.Color` throws. The merge path has the same fault. Its condition compares the two fills' colours through the same cast, and then it constructs a new SolidColorBrush from the merge source's fill. A gradient fill on either side blows up there, and it does so even when `this.m_oFillColor` is null and the short-circuit skips the comparison, because the assignment still dereferences the cast. The fix is to keep the existing solid-colour behaviour and otherwise fall back to `Clone()`. Clone already gives an independent, unfrozen copy, which keeps the intent that changing or freezing one arc's brush does not affect the other. In the merge condition I treat "either side is not a SolidColorBrush" as "different", so the fill is always replaced in that case rather than compared.

Freezing needs care. Some brushes cannot be frozen, for example ones with bindings or non-freezable content, and `Freeze()` throws on those. I guard it with `CanFreeze`. The comment then changes to say the brush is frozen only when it can be. One edge case stays open: the merge path still assumes `oMergeobject.m_oFillColor` is non-null. The guarding branch above it probably handles that, but it needs a look. Tests should cover copying and merging with a gradient fill. They should check that no exception is thrown, that the result is a distinct instance of the same brush type, and that the solid-to-solid merge still freezes the result.